When a card list holds an entry whose cid has no matching user card, or whose looked-up card has no master card data, building the card list breaks before anything is shown. Such entries should be skipped so that the remaining owned cards still display, sorted by card number.

Right now the loop re-fetches each entry through DeckManager.GetUserCardDataFromId using its tUserCard.cid. It adds the result to remakeUserCardDtoList without checking it. The sort then compares a.mCard.cardNo - b.mCard.cardNo. The comment there already admits the trouble: every entry has to carry an mCard because the null checks come only later. A null dto, for example for a listed card the user doesn't own, or a dto with a null mCard, probably throws inside the comparison before those later checks get a chance to run.

I'll filter when adding: an entry goes in only if both dto and dto.mCard are non-null. That keeps the sort comparison valid. I could instead make the comparator tolerate nulls, but then null entries would still be in the list and reach the later row-building code. Dropping them up front is simpler. It also matches the intent, which is that a card the user lacks gets no row. I'll update the comment to match.

A test should pass one unknown cid (say 42) together with a real owned card. It should then check that only the owned card's row appears in cardListView.